Empty seats in a class roster, meaning slots with no student name, are treated as real students when evaluation grades are read. In the 2学期 tab the empty seats produce bogus shortfall entries. An empty seat should count as no student and return the "no data" value.

Right now GetKamokuHyokaKiso indexes _HyokaKiso directly with kumi * 45 + ban and returns whatever sits there, even when that seat has no student. For an unfilled slot the stored value is probably 0 or some default. Callers that list shortfall or unentered marks then take it for a real grade and list a phantom row. I want to check GetStudentName(kumi, ban) first and return 9 when the name is empty. In this data 9 appears to act as the blank or unevaluated code. Making the check in the accessor covers every caller at once, so I don't have to filter in each grid-building loop. It also leaves the stored array unchanged.

GetKamokuKantenKiso and GetKamokuKanten use the same kumi/ban indexing and may need the same guard. I still have to look at whether their callers hit the same problem. A test should select 2学期 and the relevant tab, then assert the exact row count. The count should be twelve: the five named students per subject marked 未, plus the two 総合 marks of 1. It should also check that a named student such as 小川 still shows as 未.